The World Editor tests open the Mods hub straight from its default instance and skip the path a real user takes. So nothing checks that the launcher's Mods button and the mod warning's accept button actually lead to the hub. If that wiring breaks, these tests still pass. I want every hub test to reach the hub the way a user does: the login screen, then Mods, then accepting the warning. Several tests also write their own level names, scenario names, language and profile files by hand. Those files should come from the common game-folder setup so each test only sets up what is specific to it.

Right now `OpenFromHub` takes `Forms.formModsAHW`, shows it and clicks the requested button. That is a shortcut. It never touches `formLogin` or `formModWarning`, so a broken Mods button or accept handler would go unnoticed by the eight importer tests, Convert Level and the level list. The class summary even says the hub is opened "as after Mods -> I accept", which admits the gap.

I'll rebuild `OpenFromHub` to walk the real route. First it writes init.chs with "launcher initialized", because the login form probably reads that file on load and takes a different first-run path without it. Then it shows `Forms.formLogin`, pumps messages briefly so its load logic settles, and clicks `btnMods`. Next it finds the open `formModWarning` with `OpenForm` and clicks `btnAccept`, and after that it looks up the hub the same way. I'd rather fetch each form with `OpenForm` than reach for default instances. That way, if the click doesn't actually open the next form, the lookup fails at the exact broken step. After the hub there is no change: click the named button, pump, return the target form. The summary comment should say the hub is reached via formLogin -> Mods -> I accept.

Going through the login screen also means the game folder needs the files that screen and the profile screen read. The ad hoc setup in some tests should therefore go away. That means `WriteLevelNames`, the loop writing Scenario1–25 names, OptionsLanguage.txt and the profile_1.txt placeholder. These belong in the shared `GameFolderTest` setup so every test starts from a folder the launcher accepts. I still need to look at that base class and make sure it seeds exactly these files, including level and scenario names for 1 to 25. Otherwise `ConvertLevelCopiesSlotOverLevelAndNameShows` and `GameLevelListShowsHundredNamesAndCloses` will lose the names they assert on.

The tests should confirm that the full chain still opens each target form from the hub and that the existing assertions hold with the fixture-provided files. That includes the "Map #7:  Harbour Map" label text and the profile screen's level combo. One edge case is timing. The warning and the hub must be open before the `OpenForm` lookups run, so I'll watch whether the login needs a longer pump than 300 ms.